Opening an entry from the search screen often does nothing. Text documents, image documents and embedded documents never open, because those viewer paths are empty. Documents that go to an outside program get a bad cached file name: the extension ends up with a doubled dot, and plain text (blob type 3) gets no extension at all. The result is that the program chosen to open the file is wrong or missing. Also, a viewer that saves changes cannot refresh the search screen it came from. Every blob type should open in a usable viewer, with correctly named local files.

Today `OpenTextAnalysingViewer`, `OpenImageViewerWithDocument` and `OpenEmbeddedViewer` have empty bodies, so choosing one of those entries silently does nothing. The helpers they should use already exist in this class. `ViewSelectedDocumentImage` takes the server, document type and document. `OpenOtherViewerWithDocument` already handles fetching the blob into a local cache and handing it to another program. I will route the image case to the former. Text-analysing and embedded viewing will go to the latter, since there is no separate viewer for them yet and an external program is better than nothing. The text-analysing path passes the shared `_hServer` because it has no server argument.

Inside `OpenOtherViewerWithDocument` the extension branches already include the dot (".html", ".xml"). `GetBlobFileName` is then called with "." + extension, so the file name ends in a doubled dot. I will pass the extension as is. The 1000-and-up branch takes its extension from the server's MIME list, and the PDF cases are set earlier. I still need to check that those values also carry a leading dot, or they will lose theirs. Blob type 3 falls through every branch, so I will map it to ".txt".

The cache directory from `GetLocalBlobCacheDir` is handed to another program. I will append a backslash and then turn every backslash into `Path.DirectorySeparatorChar`, so the path uses this system's separator and ends with one. That is simpler than changing `GetLocalBlobCacheDir` itself, which other callers probably rely on. I will have to check that `GetBlobFileName` does not add its own separator, or the path gets a doubled one.

The viewer refreshes the search screen after a save through the static `retrieveForm`. That field is private and always points at the form created at startup, not at the screen the user actually has open. I will make it internal so the search screen can assign itself before it auto-displays a document.

Tests should open each kind of entry from the search screen and confirm a viewer is reached. For the external path they should assert that the cached file name has exactly one dot before ".html", ".xml" and ".txt".